On an episode row, the flag that marks a locked episode is named `isUnlock`, yet it is true when the row is locked. The summary says "locked", and the list reads the flag to show the lock notice. The name says the opposite of what the flag holds. Rename it so it matches its meaning, keeping the same behaviour.

In `EpisodeItemDataView`, the property `isUnlock` is set to true only in the `STATUS.LOCK` case, next to activating `objLock` and calling `CreateUnlockIcon`. A comment there admits the name is backwards. `EpisodeListDataView` checks `episodeItemData.isUnlock` to decide whether to show the `MessageDialogController` lock notice. The logic is correct and only the name misleads. Inverting the value to fit the name would mean changing both the writer and the reader, and that risks flipping the dialog. Renaming to `isLocked` keeps the true-means-locked meaning and drops the apologetic comment.

The property keeps its private setter. The comment shrinks to say the list checks `isLocked`. The list's condition changes in the same step. Other readers of the old name probably exist, so the whole project still needs a search for `isUnlock`. A test should check two things: a row with the LOCK status reports `isLocked` true, and the list shows the lock dialog for exactly that row, as it did before.